Every place that opens a popup has to cast the result of ResolvePageModelForPopup to PopupPage before pushing it, closing it or reading its BindingContext. These casts are repeated across many page models, one even goes through object first, and a wrong page type would only show up at runtime. Resolving a popup should hand back something already typed as a popup page, so callers can push it or read its page model directly. This removes noise, catches mismatches at compile time and makes new popup code harder to get wrong.

In this page model, OpenAddressPage, the edit-address flow, vehicle selection, the voucher popup, the generic PushPopup<T> helper and the billing-references step of Book all call App.MainNavigationContainer.ResolvePageModelForPopup<T>(init) and immediately cast the result to PopupPage. Then they either hand it to PushPopup or read popup.BindingContext and cast that to the concrete page model to hook events such as VehicleChosen or SaveBillingRefsAndBook. The same pattern runs through the other page models and through a billing-reference model, and one caller casts via object first before PopupPage. It is unclear why that one needs the extra step.

The cause is the declared return type of ResolvePageModelForPopup. It does not promise a popup page, so every caller has to assert it. The fix belongs in the navigation container: have the method return PopupPage itself, with any cast or check done once inside. Then every call site can drop its cast. I prefer this to a small extension or helper that wraps the cast. A helper would leave the loose signature in place, and callers could still take the untyped path. I also do not want a generic method returning the page model directly, because several callers need the page itself for PushPopup and ClosePopup, and others read BindingContext.

With the return typed, the bodies here only lose the cast. Using var now infers PopupPage, so popup.BindingContext still resolves and the page-model casts that follow stay as they are. Call sites that declare PopupPage page explicitly, like the stored-address flow that closes and then pushes the same page, still compile without change. In the sign-in flow I will also rename the local popupModel to popupPage, since it holds a page and not a model. Other callers across the project still need a look so that none keeps a cast that is now redundant or depends on the old return type.

Edge cases: the billing-references step passes null as init, and some callers pass nothing at all. Those overloads of ResolvePageModelForPopup need the same return type. If a popup model's page were ever not a PopupPage, the failure would now surface inside the container rather than at each caller. That failure should stay a clear error, not a silent null that PushPopup would then receive.

A test should resolve a known popup model, such as VehicleSelectionPageModel, through the container. It should assert that the result is a PopupPage whose BindingContext is an instance of that model, with the init data applied. It should also cover both the overload with init data and the one without. Beyond that, compiling the solution without the casts is itself the main check.